The web browser control's update code that sets up its navigate, back and forward method bindings uses short field names that say nothing about their purpose. It is hard to see that one field holds the entry list, another the entry count, and that the parameter list has its own element array and count. The same list structures are used by the drawing and polling code of the native control. I want these fields to have descriptive names everywhere they are used, with no change in behaviour, so the binding setup can be read and checked against its comments.

In the update pass, when globalContext.Visuelembase.Ct.zl is set, the code does the following. It sets SecondaryChild's count to 0. It points PrimaryChild's data at Items and sets its count to 3. It then fills Items[0], Items[1] and Items[2] with the navigate, go-back and go-forward method names and their BindingData calls. Navigate gets a one-entry parameter list backed by Elements, and back and forward get zero parameters. Today this is all written through kpi, kpj, kpm, aco and ama. Nothing tells a reader which of these is the array and which is the count. That matters here, because the comments insist that the indices stay at 0, 1 and 2 to match the count of 3 and the array created in __init.

I plan to rename the fields on the shared types rather than add comments or local aliases. The same fields are read elsewhere, for example where the drawing code takes idOffset from the head and middle counts and walks the tail entries to reset each Call flag. Renaming the members means every reader sees the same names. So kpj becomes Flags, kpi becomes Entries, the per-entry kpl becomes Call, kpm becomes MethodParameters, and inside it aco becomes Elements and ama becomes ElementCount. Flags is a slightly odd name for something used as an entry count. I am keeping it because that is probably the name the other uses of the type settle on. Every other file that touches these members has to be updated in the same step, or the build breaks.

There is no new behaviour to check, so the risk is only a missed or mistyped reference. A test should pin down the result of the update when zl is set. PrimaryChild should hold Items with a count of 3. SecondaryChild's count should be 0. Each of the three items should carry the right name and call. The parameter counts should be 1, 0 and 0, and Elements[0] should refer to BindingData.VariableName and this element.